The session test suite does not cover three behaviours a player depends on. A quiet connection should get a keep-alive ping. Resuming the app after a pause should check the connection without dropping the game. An engineering-works alert should show a countdown button and a dialog that agree on the time and carry the maintenance text. A regression in any of these goes unnoticed today, so they need a test.

The suite already drives a real session through helpers such as RunUntilRequest, RunUntil, Count, Server.Send, Opened and Child. None of the existing tests cover the idle ping, the pause/resume path or the engineering-works alert. I'll write one test that walks all three in order, since each step builds on a live session. To get the ping without waiting in real time, I set ServerController.LastMessageTime 31 seconds back by reflection. The property probably has no public setter. I then wait for a request to act.png, and then for LastMessageTime to move within a second of now, which shows the answer arrived. I record the ping count at that point, so the later check asks for exactly one more ping and not just any request.

For the pause, I send OnApplicationPause true to the CoreBase game object, run a frame, then send false. I expect another act.png ping and Game.IsStarted still true. That is the real risk: timers catching up on resume could otherwise drop the session. For the works alert I push an ewk.alr event with sec 600. I wait until EngineeringWorksButton is in alert mode and visible. The button's TimeText must start with 10 or 9, allowing for the clock ticking over. The dialog opened from the button must show the same countdown and Language.GameMaintenance text.